Nearly every test class in the "game" collection carries its own private copy of the same login routine. Each copy boots the world, waits, sends "send Title StartLogin" and waits again, and the copies drift: some return the player's server account and one checks for an equipment entry. I want one shared login that every test calls, so that a change to the login sequence is made in a single place.

Today Area6JobsTests has a private static Login(). It asserts GameWorld.server is non-null, calls GameWorld.Boot(), waits 1 second, executes "send Title StartLogin" through PlayerHost, then waits 10 seconds. Its callers are OpenCharacterList, the present-item test and the two gift tests. Area9Tests and Area14JobTests hold the same void version. Area14ShinouAndRankTests has a variant that also finds and returns the GameServer.Account whose uid matches the logged-in player's uid. Area8Tests adds an assertion that DataManager.GetEquipment(3001) is not null. The duplication is the whole problem.

The shared helper goes on GameWorld, which already owns server and Boot. It should return the account, because void callers can discard the value and the Shinou tests need it. Centralizing the equipment assertion from Area8Tests is still open. Either the shared Login includes it, or Area8's tests lose that precondition check. I need to decide that when I write the helper. In this file, each Login() call becomes GameWorld.Login() and the local copy is deleted. The waits stay in the new helper, so timing should be unchanged. The existing tests exercise the new helper directly, so no new test is needed. What matters is that they still reach MyPage and that the Shinou tests still receive the right account.